Bugly can land on a leaf that has already been bitten, and it can do so from anywhere and at any speed. A bitten leaf is gone, so it should never count as a landing spot. Only intact leaves should qualify, using the existing speed, direction and position rules.

In land(), the return expression chains the velocity, rising, height and horizontal-distance tests with && and then ends with || isBitten. Because || binds looser than &&, a bitten leaf returns true no matter where Bugly is or how fast it moves. The comment above the method even describes "or if the leaf is bitten" as a rule. That is the wrong way round: a bitten leaf has been eaten and should be excluded, not accepted.

The smallest fix is to turn the last term into && !isBitten. Then the whole expression is one conjunction, and no extra parentheses are needed. I will also correct both comments. The horizontal tolerance of .66f of the leaf width stays the same. Callers that treated a bitten-leaf landing as normal probably need a look. A test should check that a bitten leaf returns false even when speed and position are ideal, and that an unbitten leaf still returns true under those same conditions.